The event parsers read message lines by hard-coded index in several places. The BitLocker lookup, for example, always reads line 3, even though each event class already names its line positions. This breaks silently if a message layout moves. The same code also has a garbled comment ("appearing const the" tag) and an unclear loop variable `i` in the Intune handling. I want these cleaned up for readability and easier layout changes, with no change in parsing output.

The BitLocker branch looks up `m_stringAdditionalBitLockerInfo` in `m_ArrayOfMessageLines[3]` and, if it is found, replaces `stringAdditionalInfo` with the tail of that line from the match onward. The literal 3 stands for the user line, which the class already tracks as `m_intLineForUser`. The comment below it still says line 3 is read without a check. I'll use `m_intLineForUser` for both the search and the substring. This ties the lookup to the field that owns that position, so a future layout change can't move one and leave the other behind. Before I rely on that, I need to confirm that `m_intLineForUser` really is 3 for this class. If it isn't, this stops being a cleanup and changes behaviour.

The Intune loop splits the section on commas and joins the non-empty pieces with newlines. I'm renaming `i` to `stringIntuneProperty` to match the prefix style used elsewhere. The logic stays the same, including the known quirk that a value such as "iPhone17,2" gets split. The header comment gets "before" in place of "const". Neither edit alters behaviour.

The sibling parsers get the same treatment. The device line comes from a named position instead of a literal 1 or `m_intLineForTargetFile - 2`. Misleading locals and parameters are renamed: `writer2`, `utcDateTime` (it actually holds local time), `stringSupportsColumn`, and `stringMessage`. A test should pin the output down on a sample message with BitLocker info and one with an Intune section. It should check that `stringAdditionalInfo` is identical before and after, and that a message with too few lines still fails the same way.